When a Siemens PLC address includes a port ("ip:port" or "ip,port"), connections opened through SafeOpen end up cached under the bare host, while callers look them up by the full address they passed in. Lookups then fail or miss the connection. The cache should be keyed by the address exactly as given, while the PLC still connects to the host and port.

SafeOpen splits siemensIP on ':' or ','. If there is a port, it overwrites siemensIP with the host part and parses the port. Everything after that, the ContainsKey check, the Add, and the timeout setup, uses the overwritten value. So the SiemensConnections cache gets keyed by host only. Callers that later index the cache with the original "ip:port" string probably don't find the entry. Two PLCs on the same host with different ports would also collide on one key.

The fix is to stop reassigning the parameter. I'll hold the host in a separate local that starts as siemensIP and pass only that to the S7.Net.Plc constructor. siemensIP itself stays the key everywhere. Without a port, host equals siemensIP, so nothing changes in that case. The doc comment needs updating to describe the new keying. Other cache accessors, such as close or read helpers, still need a check that they use the same full-address key. A test should open with "ip:port", confirm the cache contains that exact key, and confirm the Plc was built with the bare host and the parsed port.